When a meeting is added to the calendar with the audio-and-web location option, the event's location field starts with the custom web-details label (currently "Web conference"). It should start with the plain "Web" label, followed by the access code and PIN, so the entry reads consistently.

In the audio-and-web branch of the calendar intent builder, I set "eventLocation" to the CUSTOM_WEB_DETAILS string, then " / ", the ACCESS_CODE label with formattedMeetingID, " / ", and the PPIN label with the room's PPIN and "#". The description for this branch already comes from MEETING_LOCATION_DETAILS_AUDIO_AND_WEB. The location prefix is the only problem: the custom web-details resource renders as "Web conference", and the short "Web" label is what belongs there. So I swap that one resource lookup for Resource.String.WEB and leave the separators, meeting ID and PIN formatting as they are.

The other branches and the token substitution that follows are untouched. I probably need to confirm that a WEB string resource exists in every localisation. The calendar test should pin down the exact location text, "Web / Meeting ID: 123-456-789 / PIN: 8765#", in place of the "Web conference" form.